Every master-table lookup repeats the same hand-written loop that walks the CSV rows, checks the service keys and the StartYm–EndYm month range, and returns the first hit. We want one shared way to find the first row valid for a month and matching given keys, with unchanged results.

Today GetAreaUnitPrice loops over rows and returns CInt(row("UnitPrice")) for the first row whose ServiceKindCode and AreaType match and for which CSVUtil.InMonth says yyyymm lies between StartYm and EndYm inclusive (ordinal string comparison). If nothing matches it returns 0. The other masters, ServiceMaster, ExternalServiceKindPayLimitMaster and ServiceKindMaster, copy the same loop with different keys. So I plan to replace InMonth with a CSVUtil.FindRow that takes the rows, the month and a predicate, and returns the first matching row or Nothing.

A loop-based helper would also work. FirstOrDefault keeps the same first-match order with less code. The month check now runs before the caller's predicate instead of after the key checks, but the conditions are pure, so the result is the same. Callers that return 0 or Nothing keep that on a miss. I still need to check whether any other caller of InMonth exists. Tests should pin down the inclusive bounds at StartYm and EndYm, first-row-wins when rows overlap, and 0 when no row matches.